The apple-pig colour-capture script is hard to follow because of its names. The two tracking latches are called pd01 and pd02, the cube render checks are cu1 and cu2, and the matrix locals are misnamed. The world-to-camera matrix is called a "model" matrix and the object's local-to-world matrix is called "local". The encoded screenshot is named as PNG data, but it is JPG bytes written to a .jpg file. I want names that say what each thing is, matching the sibling colouring scripts, with no change in behaviour.

In this class, Start sets both latches to true, adds an is_render component to the two instrument cubes and stores them in cu1 and cu2. While the model is hidden, Update checks the cubes. If both report isRendering and pd01 is set, it shows the green frame, hides the red one, clears pd01, sets pd02 and starts ReadThePigment. If either cube stops rendering, it stops the coroutine. Then, if pd02 is set, it broadcasts ShowCountDown with false, shows the red frame, hides the green one, clears pd02 and sets pd01. So pd01 means "the countdown may start" and pd02 means "the red frame may be shown". Nothing in the names says so, and a reader has to trace both branches to learn it.

The capture code has the same problem. modelrMatrix holds Camera.main.worldToCameraMatrix, which is the view matrix. localMatrix holds the plane renderer's localToWorldMatrix, which is the model matrix. The product projection × view × model is correct, and the comment above it already describes it in those terms. The variable names contradict both. textureToPNG holds the result of EncodeToJPG, is sent through Util.WritePIC, and is saved with a ".jpg" extension, so its name is simply wrong.

I will rename the latches to countdownReady and redFrameReady, the cubes to cubeRender1 and cubeRender2, the matrices to viewMatrix and modelMatrix, and the bytes to textureToJPG. I will also rewrite the Start comment that mentions the latches by name so it stays accurate. I considered folding the two booleans into a single state value, because they are always set in opposite directions on each transition. That would mean reasoning about the initial state, where both are true, and about the sibling ColorFruit_applepig, where again() and the start branch handle them differently. It is a behavioural refactor, not a naming one, and I don't want to mix the two. Keeping the pair, just renamed, leaves every condition and assignment exactly as it is.

Consistency matters beyond this file. ColorFruit_applepig uses the same pd01, pd02, cu1, cu2 pattern with the same meaning. It also has a handler field named c, which I will rename to trackableHandler. That file should get the matching names in the same pass, otherwise the two scripts drift apart and the shared vocabulary is lost. I will leave its other bool, pd, alone for now, because its purpose is less clear to me. Other scripts in the project have similarly opaque locals, such as bugs, a, Obj, ss and dr, and those are worth tidying the same way while I am there.

The edge case to watch with renames in Unity is serialized data. All the renamed fields in this class are private and not marked for serialization, so scenes and prefabs do not store them and nothing needs remapping. The public cube01 and cube02 fields in the sibling keep their names. The string paths passed to transform.Find, the material property "_MATRIX_MVP", the event type and the file extension are all untouched. I still need to search the project for any reflection or SendMessage use of these names, although for private fields that is unlikely.

There is no logic to test as such. A check should confirm that the scene still behaves as before. When both cubes render, the green frame and the capture coroutine start once. When either cube is lost, the red frame and the countdown hide happen once. The plane texture still lines up, since the multiplication order stays projection × view × model, and the saved file is still a readable JPG.